The notice overview query hides disabled notices from any session with no company list, so customers and sessions without companies never see them. The overview should return every notice, enabled or disabled, along with its disable status, for all callers.

Right now the overview query starts from " 1=1 " plus CompanyCondition(userSession, parameters). Then, if userSession is null or AllCompany is blank, it appends a filter on isnull(a.FFORBIDSTATUS,0)=0. The inline comment treats a missing company list as meaning a customer session, and the summary comment says employees see enabled and disabled notices while customers see only enabled ones. That is the rule being dropped. The overview page is meant to list every notice with its status, so the caller, probably the UI, can decide how to show disabled ones. Any per-role hiding belongs there, not inside this query.

The fix is to delete that conditional filter and reword the summary to say the overview returns enabled and disabled notices with their disable status. I'm not adding a flag to keep the old behaviour, because the requirement is uniform. CompanyCondition stays as it is. I still need to check how it handles a null session, since the old code guarded against null. I also need to confirm SelectFields includes FFORBIDSTATUS so the status actually reaches the caller. A test should check that a session with an empty AllCompany now gets disabled notices back.